The share buttons build their post text from local variables named text1 through text10, and the numbers mean different things in different places. In one handler text7 is the short title passed to Twitter; in another it is the studio line. A comment even refers to "text4" to explain the homepage link. This makes the share text hard to read, check or edit safely, for example when a store link or tagline changes. Each part of the post should have a name that says what it is: tagline, store link, studio line, homepage link, or title. The posted text must not change.

Each share handler follows the same pattern. It starts with a Japanese tagline, an empty store link and a Japanese studio line. It fills in the store link for Android or iPhone. If `Define.IsEnglishLanguage()` is true, it switches to the English tagline, the US App Store link and the short "Studio Example:" line. It then joins tagline, store link, studio line and homepage with single spaces. The generic share calls `AdManager.Instance.ShowShare`. The Twitter cases call `ShowShareTwitter` with an extra third argument, a short game title localized on its own. The LINE cases call `ShowShareLine`.

The problem is the naming. The first handler uses text1 to text4. In the Twitter and LINE handlers, the "EightBall" and "challenge" cases sit in one switch, so C# puts their locals in the same scope. That is probably why the numbering keeps counting up from one case to the next. As a result, the Twitter "challenge" case uses text6 for the tagline, text7 for the title and text8 to text10 for the rest. The LINE "challenge" case uses text5 to text8 with a different meaning for each number. A reader can't tell which number is the store link without tracing its assignments. The comment about the shared homepage link has to name "text4" to make its point.

I'll give every local a role name: tagline, storeUrl, studioLine, homepageUrl. Inside the switches, the EightBall case gets an eightBall prefix and the challenge case gets a challenge prefix. The prefix is what lets the same role names live side by side in one scope. The third Twitter argument becomes a hashtag name. The comment calls it a short game title, and `ShowShareTwitter` probably uses it as a hashtag; that is worth confirming there. The comment that mentions text4 changes to mention homepageUrl.

There are other ways to do this. I could wrap each case body in braces so both cases reuse the plain names. I could also pull out a helper that builds the message from a tagline, since all five blocks repeat the same store-link and studio-line logic. The helper would remove real duplication, but it would also change the structure and how each branch picks its English strings. I want this step to change names only, so every string, condition and call stays exactly as it is and review is easy. A shared builder can follow on its own.

The edge cases to keep are the current behaviour. On platforms other than Android and iPhone the store link stays empty. The joined text then has two spaces in a row, as the existing comment says; renaming leaves that as it is. The Android link is the same in both languages, and only the iPhone link moves from the jp store to the us store. The order of the parts and the single-space joins must not change. These are private locals, so nothing outside these methods refers to them and no other file needs to change.

A test should capture the exact string passed to `ShowShare`, `ShowShareTwitter` and `ShowShareLine`. It should also capture the third argument to `ShowShareTwitter`. It should cover each case ("EightBall" and "challenge"), each language, and Android, iPhone and another platform. The output must match today's output character for character, including the double space when there is no store link.